In the PrisonLose script and the other level lose scripts, the flag that controls the fade-texture flicker is called `isF`. The name says nothing, so readers cannot tell from OnGUI what it controls. The flag should get a name that says the fade overlay is currently drawn. Behaviour must not change, and the name should read the same in every lose script.

In PrisonLose, `isF` is a bool that OnGUI checks. When it is true, OnGUI draws the "fade" texture across the whole screen. FlickeIn sets it to true after `unshown` seconds and hands off to FlickOut. FlickOut clears it after `shown` seconds and starts FlickeIn again, so the overlay blinks. The death routine waits 2.5 seconds, stops both coroutines, leaves the flag true and calls PlayerLose. Nothing is broken. The problem is only that the name hides what the flag means, and the same pattern is copied into Lose, ElementaryLose, CarnivalLose, HospiceLose, ChristmasLose, MansionLose and ClausLose.

I am renaming it to `isFlickerShown`, which reads naturally in the OnGUI check and in the coroutines. A larger refactor, such as pulling the flicker into a shared component, would touch far more than this needs. The field is private or implicitly private, so the rename stays inside each class. I still need to check that nothing else reaches it, for example by reflection or through serialized data. The coroutine name strings stay unchanged. Tests should confirm that the flicker and the final overlay behave exactly as before.